Message arguments and culture display names only translate through the instance that ran initialization. A `LoggerMessage` created later can return the message text but fails on its arguments and on `GetCulturelList` names. Every instance should give the same translated message text, arguments and culture names, since callers create loggers wherever they need them.

In both `GetMessage` overloads the message text goes through `Getinstance.MessageLogger.TranceMessage.Trancrat`. Each argument, though, goes through the bare `MessageLogger.TranceMessage`. So does the culture `DisplayName` loop in `GetCulturelList`. Those bare references probably resolve to this instance's own logger, which is set up only on the instance that was initialized. On any other instance it is likely null or stale, so argument substitution and culture names break. Meanwhile the main text works through the shared instance. The fix is to send these three calls through `Getinstance` too, so one translator serves everything. I prefer that to copying the logger into each new instance, which would bring back the split state.

The test should initialize once, then build a fresh `LoggerMessage`. It should suppress finalization so disposal does not interfere. It should check that both `GetMessage` overloads fill in translated arguments for ja-JP and en-US, and that `GetCulturelList("ja-JP", true)` gives the localized names. The related language-tracking work in the translator is separate, and its tests cover all-files mode.